The web service adapters each keep their own per-method boolean field to make sure a completion handler is attached to the service client only once. These flags are scattered, repetitive and easy to forget when adding a new async method. Forgetting one makes a single reply raise its event several times. I want one shared, consistent "attach once per method" guard that every adapter uses.

Right now CreateSecurityTokenAsync checks m_createSecurityTokenExtListenerRegistered, sets it, and then subscribes to m_client.CreateSecurityTokenExtCompleted. The same pattern repeats across the adapters: m_countSegmentListenerRegistered, m_tokenValidListenerRegistered, m_versionListenerRegistered and others. The Silverlight adapter already has a private TryMarkHooked that keys a HashSet on the caller's name through CallerMemberName. I'm moving it into WebServiceClientAdapterBase as a protected method so every adapter can use it. The lock stays in place, so two first calls that race can't both attach a handler, which the plain bool checks didn't guarantee. After the move I can delete each per-method flag.

One edge case is a method that attaches handlers in more than one place under the same caller name. The second call would return false and that handler would never be attached. This is why the parameter is an overridable key. Any such method still needs checking to see whether it should pass explicit keys. The mobile collection search looks fine because it is the only TryMarkHooked call in its method. A test should call each async method twice and assert that the completion event fires exactly once per reply.